Customer signatures taken for Cash, Credit or Debit tenders are stored as evidence next to a payment operation. Today the save path checks only the tender kind and that the encoding is one of the two known values: ink PNG or Windows Ink ISF. The signature bytes themselves are not examined, so empty, oversized, malformed or stroke-free data can be kept as if it were a real signature. Saving should reject any signature whose content is not a plausible image or ink of the declared encoding, and the error should say what is wrong.

The existing validation sits in a static guard before the evidence hash is computed. It throws ArgumentException for an unsupported tender or encoding and never looks inside the byte array. That byte array is what gets hashed and persisted, so its validity currently rests entirely on the caller. I want a separate check on the content that takes the bytes and the declared encoding and throws InvalidDataException. That keeps "bad arguments" apart from "bad data". The size bound comes first: anything under 16 bytes or over MaximumSignatureBytes is refused.

For the PNG encoding I don't want to decode the whole image. I check the eight-byte PNG signature, then require an IHDR chunk type at offset 12, and read the big-endian width and height at offsets 16 and 20. That means the PNG path needs at least 24 bytes, which is stricter than the 16-byte floor. I widen both dimensions to ulong so their product can't overflow. A zero dimension is rejected, and so is a product above MaximumSignaturePixels. This stops a small file from declaring an enormous canvas. For ISF I load the bytes into a System.Windows.Ink.StrokeCollection from a read-only MemoryStream. The exceptions that loader can probably raise (argument, invalid-operation, IO and format) get wrapped as InvalidDataException with the original error as the inner exception. A collection with zero strokes counts as an empty signature.

I still need to confirm that both limit constants exist and look sensible, and that the save path calls this check before hashing. Tests should cover these cases: a valid PNG header, a bad magic number, a missing IHDR, zero width, an oversized pixel product, too-short and too-long buffers, garbage ISF bytes, a blank stroke collection, and a valid ISF signature.